Two small problems when processing PSD files. First, after a file is slimmed and swapped into place, deleting the leftover backup can throw. That makes a job whose replacement already succeeded look failed. Second, each Photoshop launch leaves a process handle open. A stuck backup should just stay until the next run clears it, and launching Photoshop should not hold resources it never uses.

Right now the loop starts Photoshop with -r on the generated job script through Process.Start and throws away the returned Process. Nothing waits on it, because completion is read from the result file. The returned object still owns a handle that stays open until finalization, and over many files that adds up. Wrapping the call in a using block releases the handle at once. The launch itself is unchanged, and the shell-execute start can return null, which a using block accepts. Calling WaitForExit is not an option: the polling against the two-hour deadline is the intended model.

In AtomicReplace, the File.Delete(backup) after a successful File.Replace sits inside the outer try. If that delete fails, probably because the file is locked, the catch path runs recovery for a swap that really succeeded, and the error is rethrown. The delete should be best-effort and swallow its own failure. The existing File.Exists/File.Delete before the Replace already removes a stale backup on the next run, so the file is still cleaned up then. The summary comment needs to say this. A test would check that a locked backup leaves the replaced source intact and raises no error.